When the driver taps "Próximo" and the network to the central server is slow, the app locks up until the next freight arrives. While it waits, nothing else runs, including the periodic position report that normally goes out on its timer. On a slow mobile connection this can mean a frozen screen and missed location updates for many seconds. The freight page should open without blocking. The freight should be filled in when it arrives, and the rest of the app, location reporting included, should keep working in the meantime.

The freight page's constructor calls PegarDadosFrete directly. That method builds the SOAP envelope, starts the request with BeginGetResponse, and then waits on AsyncWaitHandle.WaitOne before reading the response. So the UI thread sits blocked for the whole round trip. Only afterwards does the constructor set fretemotorista to "OS " plus agenda, fill in the empty or "-" phone fields with their labels, and call VerificarFrete. That blocking wait is the cause. Anything else that must run on the same thread, such as the timer that sends the location, stalls behind it.

My plan is to make PegarDadosFrete return a Task and read the response through await GetResponseAsync, keeping the existing try block and parsing. A constructor can't await, so I'll move the follow-up work (the OS label, the phone placeholders and VerificarFrete) into a local async void function that awaits PegarDadosFrete and then runs that code. The constructor calls this function and returns at once. That order matters: the labels and VerificarFrete must still run only after the data is in, or they would act on empty fields. Async void is acceptable here only because it is an event-like entry point. I still need to check how exceptions escape it, since the try around the response read should cover most failures. Any other callers of PegarDadosFrete probably need a look now that it returns a Task.

For the test, I'll put a local HttpListener in front of the central service by pointing QUABELIO_URL at it. It will forward every request and hold only Trans.GetNextFreight back by 12 seconds. After "tap Próximo", the test will assert that the screen still ends up showing "OS 1003", and that the log records two Location calls before GetNextFreight. That proves the 10-second timer fired while the freight was still pending.